The selection handlers on the Pages keep the parsed parameter in a local named PARAM. That all-caps name reads like a constant and does not match the camelCase locals used elsewhere in these handlers. Other pages use a mix of names for the same kind of local, such as temp, Sender, and PARAM. I want these locals given consistent, descriptive camelCase names across the pages, so the handlers read the same everywhere and are easier to maintain. Behaviour must stay exactly as it is now.

In this page, ListBox_SelectionChanged and ComboBox_SelectionChanged cast the sender to get the control. They parse its Name into a Param with Enum.Parse and store the result in a local called PARAM. Each handler then returns if Global.commProcess is null or Global.Config.OnConnected is false. It also returns if the float-unboxed SelectedValue differs from the stored UIValue. Otherwise it logs and calls UpdateParameter. The only problem is the name. PARAM looks like a constant or macro, and it also clashes with the naming in some related pages, which use param or targetParam.

I'll rename PARAM to param in both handlers and touch nothing else. The checks, the log text and the UpdateParameter call stay exactly as they are. I'm choosing param over targetParam because the sibling pages in this same pass also move to param for the slider, list box and numeric box handlers. Where a page already uses targetParam or param, I'll leave that name and only rename its control locals, temp and Sender, to listBox, comboBox or slider. Casing still matters here. param differs from the Param type only by case, which C# accepts, but I need to make sure every use is renamed, or the build breaks.

No behaviour changes, so a test has little to pin down. It should check that selecting a value equal to UIValue still calls UpdateParameter for the matching Param, and that a value that differs, or no connection, sends nothing. The other pages still need a look for any leftover PARAM, temp or Sender locals.